The client library has accumulated small bits of noise that analyzers and reviewers flag: a using alias that nothing needs, a needless verbatim `@` on a plain identifier, and similar clutter. We want the code tidied so warnings go away and it reads plainly, with no behaviour change.

In this file `FormatBoolean` returns "true" only when the nullable `value` is true and "false" otherwise. It writes the parameter as `@value`, which compiles to the same identifier, so the `@` only adds confusion. There is also a `using` alias that maps `ExpandOptions` to `PriraTor.ObjectiveEcmApi.Models.Options.ExpandOptions`. It probably resolved an ambiguity that no longer exists, so it can go. I still need to check that nothing else named `ExpandOptions` is in scope; if something is, dropping the alias would change which type gets bound.

The same cleanup reaches other files. Locals that are assigned and then returned right away in `GetQueryString`, `FormatJson`, `WriteContent` and `ReadAsync` get returned directly. A redundant `== true` after a plain `bool` `Any(...)` goes away. I am not reformatting anything else. Existing tests should pin down `FormatBoolean` for true, false and null, and that the project still builds without the alias.